The reconnect parsing code in the combat receive struct has redundant `(int)` casts. They appear on the team, unit and box loop counts and on the spawn point passed when a missing character is spawned during reconnect. The casts add noise to code whose read order is fragile. They also suggest a type conversion that is not happening, which could mislead whoever edits this stream parsing next. I want these spots to read plainly, with no change at all to how the reconnect stream is parsed or how characters are spawned.

Today `reconnect_Team_Count` is declared as `int` and filled from `mRev.ReadShort()`. It is reused for three blocks: `TeamInfo`, `SoliderUnitInfo` and `PickUpBoxUnit`. Each loop compares `intRevCount` against `(int)reconnect_Team_Count`, but that is an int-to-int cast and does nothing. The comments warn that reordering reads misaligns the stream. That makes it worth keeping this code free of anything that looks meaningful but isn't. A reader seeing the cast might think the count is still a `short` and treat it differently.

The loop bounds stay exactly as they are. The widening from `short` already happens when `ReadShort()` is assigned to the `int`. A negative or zero count still means no iterations, and the duplicate-id skipping inside each loop is untouched. The spawn call is the one place that needs care. Passing `tUnitState.SpawnPoint` to `CharactorHelper.OnServerNotifySpawnRole` without a cast only compiles, and only keeps the same value, if the field's type converts implicitly to that parameter's type. If `SpawnPoint` is already `int`, nothing changes. If it is a narrower integer, implicit widening gives the same value. If it is an enum or something wider, the call breaks. So I still need to check the field's declaration in the unit state type and the helper's signature, and adjust whichever one is needed so they agree. Other call sites that cast the same field probably deserve the same cleanup.

A test should parse a reconnect payload with duplicate ids and confirm the team, unit and box collections match what they held before. It should also confirm the spawn helper receives the same spawn point value for a unit missing from `DynamicCharactorMgr`.